The comments on the reviewer's profile-edit model describe an old set of operation names (replace_content, append_content, add, update, remove). Reviewers now use a different vocabulary: replace, insert_after, append, add_rule, update_rule and remove_rule. The comments should match the names in use, and say which fields each operation uses. The anchor comment is also wrong: it describes the appended content, not a location. Anyone reading the model to build or apply edits is misled.

VoiceProfileEdit is a plain JSON-bound class. Op is a free string, and the XML summaries are the only place in this file that lists the allowed values and which fields go with each. Today those summaries name replace_content and append_content for content edits and bare add, update and remove for list edits. The Anchor summary says it holds the text to add for append_content, which is really what Text does. I am not changing any property, type or JsonPropertyName, so the serialized shape stays the same and only the documentation moves to the new vocabulary. In that vocabulary, replace uses Anchor as the text to replace. The new insert_after uses Anchor as text on the line the new text goes after. Append needs only Text. The list operations get a _rule suffix so they read as separate from content edits. Name still applies only to add_rule on corePatterns.

The actual parsing and applying of Op lives in other code, and probably in the reviewer prompt too. I still need to check that those accept exactly these strings, since a mismatch would mean edits are silently ignored or rejected. The class comment should state plainly that Anchor is needed for replace and insert_after but not for append. A test worth having deserializes one sample per op name, applies it, and checks the result. That would catch any drift between these comments and the real handling. The test should cover insert_after when its anchor text is missing from the content.